Parsing date-time strings whose fractional-second part has fewer than three digits throws an out-of-range error instead of returning a value. The same happens when the string is cut off early. Strings with one or two millisecond digits, a trailing separator, or a truncated date part should parse without throwing.

Both parsers assume a fully padded string. In the first method, once `dateTimeString.Length > 18` it takes `Substring(18, 3)`, which throws unless the string has at least 21 characters, so a one- or two-digit fraction breaks it. `DateTimeStringToLong` has the same problem in three places. `Substring(0,14)` fails on shorter input. Only an exact length of 14 gets "000". `Substring(15,3)` needs at least 18 characters, so a string of length 15 (probably a trailing separator with no digits) or 16–17 throws.

I won't add length checks that drop the short fraction. I'll right-pad instead, because a fraction is positional: ".5" has to mean 500 ms, not 5. Appending "00" before taking three digits gives exactly that and always leaves enough characters. `PadRight(14, '0')` fills a truncated date-time part with zeros. I'll widen the "000" branch to `Length <= 15`. Tests should cover fractions of one, two and three digits, lengths 14 and 15, and a string shorter than 14.